A scan joint that has no "a" pipe reference should not stop the import. Today the bend pass looks it up in the created-pipe table with a null key, which throws. Instead the joint should be skipped quietly, and the other bends should still be made. The test should cover this case.

The bend pass loops over scan.Joints. It drops joints whose Kind is not exactly "bend" or whose Vertex is null, then calls created.TryGetValue on joint.A and joint.B. If A or B is null, that lookup probably throws an ArgumentNullException from the dictionary. One malformed joint would then abort the whole pass. I am adding null checks for A and B next to the existing Kind and Vertex guard, so such joints go down the same quiet skip path as unknown ids, rather than wrapping each joint in a try/catch. The pipe loop has the matching case: only pipes with a non-null Id are recorded in created, so a null key is never stored.

In the test I am appending a joint with only b "h", kind "bend" and a vertex to the existing JSON. The assertions stay the same: two fittings are made and two pipe fittings are in the document. That shows the joint with no "a" was skipped and the rest of the joints still went through.